When the JSON response is parsed, the loops that read the statement, report, notification and message lists do not stop at the end of their own array. They keep consuming tokens from whatever follows, so later properties can be misread into the last list item or skipped. Each list should be parsed only up to its closing bracket, leaving the rest of the document intact.

Each list section resets jsonProperty and then runs while (reader.Read()), capturing property names and applying values through reflection onto t_report, t_notification, t_message and the statement object. Nothing in those loops checks where the reader is. When statement_list closes, the reader just goes on into sibling properties, and their names and values are probably applied to the last item. Or the stream is drained before the outer code looks for the next list. That is the bug: the inner loop has no exit tied to its own array.

The smallest fix is to break at the top of each inner loop when reader.Path equals the list's name (statement_list, report_list, notification_list, message_list) and TokenType is EndArray. At that token the path is the array property itself, not an indexed item, so nested arrays inside an item should not match. I put the check first so the closing token is never treated as a value or a name. Comparing TokenType through ToString() matches the string style the loops probably already use. A test should hold a response with several lists one after another and an extra property after each. It should check that every list gets exactly its own items, that later fields stay untouched, and that an empty array ends cleanly.